The reward tests cover monster-book crystals and other claims, but nothing checks the daily quests end to end. A quest set left over from yesterday should keep counting from actual play: taps move the tap quest, progress is saved, and the daily button starts bouncing once something can be claimed. In the daily popup, a finished quest pays its gold exactly once, and an unfinished one pays nothing. After closing, the claimed quest should drop out and the button should stop bouncing. I want a regression test that holds all of this in place.

The daily quest flow crosses several pieces: the saved quest state in PlayerPrefs, `DailyQuestManager` on the game data, the daily icon tween on the UI manager, and the `DailyQuestPopup` with its `ProgressDailyQuestBox` rows. No test in this class exercises any of it, so a regression in counting, saving, paying or cleanup would go unnoticed. I am adding a single scenario test next to the existing reward tests. It uses the same `Play()`, `Tap`, `StandInHost` and `Toasted` helpers, so it runs the real flow rather than calling the manager in isolation.

For the setup I seed PlayerPrefs with two quests dated 2024-04-30: the tap quest at index 4 with 499 done, and the boss quest at index 1. That puts the tap quest one tap short of its 500 target. The keys use the `dailQuest_info_` spelling; the reason for that spelling is unclear, but I have to match what the game reads. I should still check that a date from a past day keeps the saved quests instead of rolling a new set. The assertions depend on it: if the game rerolls, the test fails.

The checks run in order. The icon tween is off at start. One tap in the middle of the screen, followed by two seconds of running, should bring the tap quest to 500, save it, and turn the tween on. In the popup there should be exactly two boxes. I find the tap box by comparing its name label with `GetInfo(4).name`. Its progress reads 500/500 with the take text (304), and the boss box reads 0/5 with text 305 and a disabled button. Clicking take adds 5000 gold, switches the label to text 303, shows toast 242 and sets the isTake flag.

The edge cases matter most. Calling `OnClickTakeReward` again on the claimed box must not pay twice, and calling it on the unfinished boss box must pay nothing; gold has to stay at +5000. Closing the popup should leave only quest index 1 and turn the tween off. Reopening should show one box with `labelNoQuest` hidden. At the end, `StandInHost.Exceptions` must be empty. No other file needs to change unless the test shows a real bug.